Reading the bury-point key or event head for a type or an enum value throws a NullReferenceException when a BuryPointAttribute is applied but its Key or Event_Head is not set. Tracking code should not crash over a partly filled attribute. For types, a missing key should give an empty string. For enum values, a missing key or event head should fall back to the value's own name, lowercased.

There are two type-level helpers. Each starts from a default key, fetches BuryPointAttribute with Attribute.GetCustomAttribute and, when it is present, calls attr.Key.ToLower(). If someone writes [BuryPoint] without a Key, that call throws. The enum helpers have the same problem. They check fieldInfo.IsDefined, cast the attribute, and call Key.ToLower() or Event_Head.ToLower() directly. So having the attribute is enough to crash, even though the attribute itself allows those properties to be null.

For the type helpers I use a null-conditional call on Key with a fallback to string.Empty. That keeps the return value a non-null string, which callers probably expect. For the enum helpers, value.ToString() is a more useful fallback than an empty string. It is probably also what the else branch returns when there is no attribute, which I should confirm. I lowercase it so the result matches attributed keys. I could make the attribute require Key in its constructor instead, but that breaks existing uses. Tests should cover [BuryPoint] with no Key on a type, which should return "". They should also cover an enum member with no Key or no Event_Head, which should return the member name in lowercase. A set Key should still come back lowercased.